Achievement badges pile up. Each time UpdateAllRedPoint runs, every finished but unclaimed achievement gets its red-point count raised again, so repeated refreshes (for example, after each feed) inflate the number. Each such achievement should carry exactly one badge no matter how often the refresh runs.

Right now UpdateAllRedPoint walks the achievement list. For every id where CheckAchievementIsFinish and CheckCanGetReward both hold, it calls RedPointSystem.Instance.AddRedPointNumber on "root/collection/achievement/{id}". That call increments the count, and the method never checks the current value. The doc comment even warns that calling it repeatedly without clearing first raises the counts again. Callers that refresh after every action therefore stack badges, one per call.

The simplest fix is to compute the path before the condition and add a third check: only add when GetRedPoint(path).number is 0. Clearing all badges before each refresh is the alternative, but it probably touches ids the loop doesn't own, and the GetRedPoint lookup already exists. Claiming still has to drop the count back to zero, so a later completion can badge again. That needs a look. I'll update the doc comment to match. The test should assert the FEED_1 count equals exactly 1 after two feeds, rather than just being greater than 0.